In RearrangeCards, the left edge of the card spread sits in a variable called screenWidth, even though it holds a position (-40) and not a width. Beside rightX, the name misleads anyone reading or tuning the layout. The name should match what the value means, with card placement unchanged.

RearrangeCards spaces numCards cards evenly between a left bound of -40 and a right bound of 40. It computes distanceBetween as (rightX - screenWidth) / (numCards-1). Each card's localPosition x becomes screenWidth plus i times that step, while its y and z are kept. The variable screenWidth is really the left x coordinate, so the formula reads as if a width were subtracted from a position. I'll rename it leftX to pair with rightX. That is purely a rename, so every card lands exactly where it does now.

Renaming in place is enough, and I won't change the constants or the math here. One existing oddity stays as it is: with numCards equal to 1, the division is by zero and produces a non-finite step. It is worth a separate look. A test, if one is added, should pin down that four cards still land at -40, about -13.33, about 13.33 and 40.